When a user assigns functions to foot-controller pedals in the pedal assignment editor and saves them to the device, pressing those pedals does nothing in dictation. Choices such as record toggle, play, rewind toggle, stop or record start are ignored, so a pedal set to toggle recording never starts or stops a recording. Every pedal message the editor can assign should now drive the same dictation action as the matching hand-control button. This matters because users who dictate hands-free depend on their pedals working as configured.

SPMEventButton passes each device event raw to the base class first and then switches on spmControlDeviceEvent to pick an action. Today the switch only knows the hand-control codes: spmEventPlay, spmEventStop, spmEventRec, their Release forms, and so on. The codes a pedal sends once it is programmed through the assignment editor are spmcPLAY_START, spmcESTOP, spmcESTOP_TOGGLE, spmcRECORD_START, spmcRECORD_TOGGLE, spmcREWIND_TOGGLE and their Released variants. None of these has a case, so they reach only the base class. The summary comment even says that pedal codes reach only the base class. That is the reason an assigned pedal has no visible effect.

The simplest fix is to treat pedal codes as aliases. Where a pedal code means the same thing as an existing button code, I stack it as an extra case label on that button's branch. Play start goes with spmEventPlay, record start with spmEventRec, and both estop codes with spmEventStop, each press and release mapped to the matching pressed or released call. Stop stays on BaseAudioInputDevice, as the existing stop branch does. The two toggle codes have no button equivalent, so they get their own cases. spmcRECORD_TOGGLE calls BaseAudioInputDevice.SendToggleRecordStop and spmcREWIND_TOGGLE calls SendToggleRwdPressed. I am not adding a separate pedal handler or mapping table, because a second dispatch path would drift from the button one. The doc comment needs to lose its pedal example.

Edge cases: the toggles have no release case here, so a release event probably falls through to the base class only, which is fine for a toggle. I should confirm that the spmc codes cannot also be sent by hand controls in a way that now double-fires. A test should drive the real editor: pick spmcRECORD_TOGGLE, spmcPLAY_START and spmcREWIND_TOGGLE for the three pedals, and save to the device. It should then check that pressing pedal 1 starts recording and pressing it again stops it. Stored user settings must be restored afterward.